The scroll-lock launcher test never runs the real launcher. It writes a throwaway shell script into a temporary folder and checks that a marker file appears, so it only proves that some file called Framework.Launcher.exe gets executed. It cannot catch a break in the real launcher, or a mismatch between the BaseFolder that the set-up step writes and where the launcher actually lives. The test should run the real set-up step and press the hot key. It should then confirm that exactly one real launcher starts and gets far enough to record its result in the registry. It must also clean up after itself.

Right now the test points BaseFolder at an empty temporary folder, presses the hot key, sleeps 500 ms and asserts that a marker file is absent. It then drops a shell script named Framework.Launcher.exe that touches the marker, marks it executable, presses the hot key again and polls up to 50 times at 100 ms for the marker. That tests Monitor's path-joining and process start, but nothing about the deployed launcher or about the registry value the set-up step produces.

For the positive half I want the real flow. I clear the test registry and run setup.sh, found one level above the output folder, passing it the output folder where the built launcher sits. That writes BaseFolder just as a real install would. Then I press the hot key and wait for an observable effect of the launcher itself. On this machine the launcher runs until it writes Alririo=0 under the Framework20 key. I poll that value, up to 300 times at 100 ms, since a managed exe starts much more slowly than a shell script. A marker file is no longer an option because I am not writing the launcher.

I also need to see the launcher processes themselves, both to assert how many started and to kill them so nothing outlives the test. I can't rely on process names for a Mono-hosted exe, so I scan /proc for numeric directories and read each cmdline for Framework.Launcher.exe. A process can vanish mid-scan, so an IOException on that read counts as no match. The negative half then becomes "no launcher is running" instead of "no marker exists", which also drops the marker path and its fixed sleep.

The ordering matters at the end. I collect and kill the launchers before asserting, so a failed assertion at the end never leaves a stray process behind. Then I assert that the flag equals 0 and that exactly one launcher was found, which guards against the hot key starting duplicates. This needs System.Linq.